The archive comparison wizard's event handlers are wired, through Handles clauses, to controls named drv, drw, drt and drz. Those names do not match the wizard's designer-declared buttons and archive tree, so the form probably does not build and its step navigation, close confirmation and archive node clicks are not hooked up. Each handler should respond to the right control again.

Today, OnCategorySelectionLoad calls TogglePanelForSteps and OnCategorySelectionReports calls TogglePanelForStepsBackWard, both with DatabaseHelper.SelectedCategory. OnCloseRequested calls GetCloseConfirmation. OnArchiveNodeMouseClick loads dates for any node whose name is not "ArchiveNamesRootNode". All four depend on Handles clauses naming drv, drw, drt and drz. A Handles clause naming a field only compiles when the field exists and is declared WithEvents. The controls on the designer side are probably named CancelButton, FinishButton, BackButton and SourceTreeView, so the clauses need to point at those. The other half of the same cleanup, in MainForm and frmBRWizardForPermission, takes the same approach: it fixes the Handles clauses and the control references in place. It does not wire events with AddHandler. I keep the handler bodies exactly as they are.

The one thing I am unsure of is the pairing. The move-forward handler goes to CancelButton, the move-back handler to FinishButton, and the close confirmation to BackButton. The names do not obviously match what each method does. So I still need to check the designer file for each button's text, position and DialogResult before I trust the wiring. I also need to confirm that SourceTreeView is the tree that holds the archive name nodes. A test should click each button and check that the expected step toggle or close prompt runs. It should also check that clicking the root node does nothing, while clicking an archive name node loads its dates.